When a label is closed without changes, its print and copy counts are lost, so the next label starts from the old values. The counts should be remembered on every close, unmodified labels included, except when they came from the command line.

In the form's closing handler, the write-back of printCount and copyCount into LannoVel.Properties.Settings.Default.printnum and copynum sits inside the block guarded by !CommonClass.CMDprint && this.isModified. The comment there even says so: counts are saved only for a modified design. So a user who adjusts counts, prints, and closes without editing the layout loses them. The save prompt belongs behind isModified, but remembering counts is unrelated to whether the design changed.

I mean to close the modified-only block after the prompt handling, then open a separate block guarded only by !CommonClass.CMDprint that holds the settings try. Command-line counts still must not overwrite the user's preference. If the user cancels the prompt, e.Cancel is set and the handler returns first, so nothing is saved; that stays as it is. I'll rewrite both comments to match. A test should close a form with isModified false, printCount 5, copyCount 2, and assert that printnum and copynum are 5 and 2.